In the history dialog, changing the filters quickly can leave the grid showing rows that don't match the filters currently selected. Whichever reload finishes last fills the grid, even if it was started for an older filter. Clicking "load more" can also go wrong. If a filter change happens while a page is still arriving, or the button is clicked twice in a row, the old or duplicate rows get appended. Any failure while reloading for a filter is silently lost. The grid should always reflect the latest filters, and load errors should be reported to the user.

Today the filter-change handler fires ReloadForFilterAsync without awaiting it. That method awaits LoadPageAsync(reset: true) and then calls SetItems with whatever comes back. Two quick filter changes therefore produce two overlapping reloads, and the one that completes last wins, regardless of which filters it was for. LoadMore_Click is async void. Its only guard is _loadedCount >= _totalCount, so a second click while a page is pending sends another query. A page that arrives after a filter change is appended via _allItems.AddRange onto rows that belong to different filters. Because nothing awaits the reload task, an exception from LoadPageAsync simply disappears.

I'll add a generation counter, _loadVersion, which each reload increments and captures. After the await, the result is only applied if the captured value still equals the field. Load-more captures the current version without incrementing, and it drops its page if a reload has started in the meantime. This is simpler than threading a CancellationToken through LoadPageAsync. Since ConfigureAwait(true) keeps the continuations on the UI thread, the plain int needs no locking. For double clicks I'll add an _isLoadingMore flag. It is set before the await and cleared in a finally block, so a failed page doesn't leave the button stuck. LoadPageAsync(reset: false) likely advances _loadedCount itself, which still needs a look. Dropping a stale page after it has already advanced the count may leave the count off until the next reset.

For errors in the reload, I'll catch the exception and show it in a MessageBox titled with the localized "Msg_Error". If the failing reload is still the newest one, I'll also clear the grid with SetItems([], 0), so the old filter's rows don't masquerade as the new ones. A stale reload that fails still shows its message, which seems acceptable. Load-more errors still propagate out of the async void handler. Catching those is a separate decision. HistoryBrowserDialog has the same pattern and should get the same version guard and catch.

Tests should pin down three things. Two reloads completing in reverse order must leave the grid showing the second filter's page. A load-more that resolves after a filter change must not append anything. A second load-more click while one is pending must not issue a query.